Negative servo parameter values are not written correctly. When a user enters a negative number for a parameter's current value, lower limit, upper limit or default, the value sent to the drive, or stored in the offline parameter buffer, is not the expected 32-bit two's-complement pattern. Depending on the runtime it can come out as something else entirely. The write then fails its verification and the cell turns red. Negative entries should reach the drive and the offline file as their proper 32-bit signed encoding, the same way positive entries already do.

In the parameter edit handler, every write goes through `_cdx.ServoParamaterWrite`. That covers the lower limit, the upper limit, the default, the current/temp value, and the non-sort-path branch. Each of these turns `set.value_ServoSetting` into the wire value with a direct `(uint)` cast. When offline with `sortMemberPath == "ValueText"`, the same direct cast goes into `buf_servoParameterFile[item.Address].Value`. `value_ServoSetting` comes from `ExFunctions.GetStringValue`, and it is compared with `==` against `ValueTypeSwitch(...)`. So it is probably a floating-point or decimal type, not an integer.

That is the root cause. Casting a negative non-integral numeric straight to `uint` does not wrap. For a double, an out-of-range conversion in an unchecked context gives an unspecified result, which differs between platforms and JITs. For a decimal, it throws. Either way a parameter of -1 does not become 0xFFFFFFFF. Then `ReadCurrent` brings back something that does not match, `sta` goes false, and the state colour turns red. The drive may also be left holding a wrong value.

My fix is to cast to `long` first and then to `uint`. The conversion to `long` is well defined for every value a 32-bit parameter can hold, negative or positive. The `long` to `uint` step is a plain integer truncation, so -1 becomes 0xFFFFFFFF and values up to `uint.MaxValue` pass through unchanged. I considered casting through `int`, but it would overflow for large unsigned values above `int.MaxValue`. A sign branch or a helper would also work, but it adds more surface than this single extra cast.

A few edge cases. Fractional input still truncates toward zero, the same as before, so nothing changes there. Values outside the 32-bit range silently wrap instead of producing undefined behaviour. Range checking against the limits is probably already done in the input window, but I still need to look. The verification comparisons `set.value_ServoSetting == ValueTypeSwitch(item, ...)` stay in the numeric domain. Whether they then agree depends on `ValueTypeSwitch` reinterpreting the read-back raw value with the right signedness, so I should check that for signed parameter types.

The same direct cast is used in other places, so the fix has to go there too. The parameter-edit window stores `value_ServoSetting` and uses `(uint)value_ServoSetting` in `ShowValue` for the dec/hex/bin modes. It also uses it when assigning `_servoParam.Value` on confirm. Another view writes `wnd.value_ServoSetting` with priority `High` and then compares `(uint)wnd.value_ServoSetting == svr.Value`. That comparison needs the same conversion, or a correctly written negative value would still be marked as failed. I should search the project for any remaining `(uint)` casts of this value.

A test should pin down the conversion itself. An input of -1 should produce 0xFFFFFFFF. Something like -100 should produce its two's-complement pattern. 0 should stay 0, and 4294967295 should survive unchanged. Each of these should go through the online write argument, the offline buffer assignment, and the edit window's hex/bin display. The test should also show that a negative current value written and read back is judged a match, so the state colour is green.